The quick-list kinds are named inconsistently: asset categories and pools use bare, generic names; purchasing and invoicing use "…Category" suffixes; and invoicing keeps its own unit list apart from the shared one. I want clearer, consistent kinds and a single unit list used everywhere.

The asset form currently calls Init on categoryQuickListItemComboEditor1 with QuickListItemType.Category and on poolQuickListItemComboEditor2 with QuickListItemType.Pool. Those names don't say they belong to assets. Next to purchasing and invoicing, "Category" reads as if it were a general category list. I'm renaming the kinds: AssetCategories, AssetPools, Purchasing and Invoicing. InvoicingUnit folds into the existing Unit kind, which the purchasing grids already use. After this the invoicing grid's unit combo, and its auto-add path under autoAddUnitCategories, work against the same list.

Every caller of Init, GetQuickListItem, Create and TransactionQuickListExtension.GetExtension has to move to the new names. That covers the purchasing and invoicing grids as well as this form. The enum definition and anything that persists these kinds still need a look. Stored rows may hold old numeric or string values, and separate invoicing units would have to be migrated into Unit. A test should confirm that the asset form's combos still list the same categories and pools, and that the invoicing unit combo now shows the shared units.